FindAll on our directory searchers returns a bare enumerable of search results. Callers therefore cannot release what a search holds, such as the ADSI SearchResultCollection, unless they enumerate it to the end. We want FindAll's result, from both the ADSI and LDAP searchers, to be disposable, so callers can wrap it in a using block.

Today LdapSearchResultCollection implements only IEnumerable<ISearchResult>, and the LDAP FindAll returns that type. The ADSI searcher returns an AdsiSearchResultCollection that owns the SearchResultCollection. It frees that collection only when enumeration finishes, so a caller who stops early or never enumerates has nothing to dispose. I am introducing a common interface that combines IEnumerable<ISearchResult> and IDisposable, and changing FindAll's return type on all searchers, including the override that handles Tombstone. That gives callers one contract. Adding IDisposable only on the ADSI class would instead make them cast or type-check.

The LDAP collection is lazy, and each enumeration sends its own requests over the directory's connection, so its Dispose is empty and I document why. I also change the using for the ADSI namespace to Adsi casing, which probably matches a namespace rename elsewhere. Callers that declared IEnumerable<ISearchResult> still compile but should probably move to using blocks. A test should check that disposing an unenumerated or partially enumerated LDAP collection does not throw, and that the ADSI collection releases its underlying results on Dispose.